The automatic fix for domain names that must end in "_TBD", and for label feature class names that must end in "_TBL", cuts off the last four characters of any name before adding the suffix. "ROADS" becomes "R_TBD" and real characters are lost. The fix should keep the name intact and only avoid duplicating an existing suffix.

Today both the DomainNameMustEndWithTBD and LabelFeatureClassNameMustEndWithTBL cases in the fix routine drop the last "_TBD".Length or "_TBL".Length characters whenever the value is at least four characters long, whatever those characters are. Then they append the suffix. The intent was clearly to strip an existing suffix so that "ROAD_TBD" is not doubled. Because the code never checks what the last four characters are, every other name of at least four characters is truncated. Names shorter than four characters are kept whole, and null becomes just the suffix. I want the strip to happen only when the value actually ends with the suffix. I use EndsWith with StringComparison.OrdinalIgnoreCase so that a lowercase "_tbd" is also treated as already present and replaced, not doubled. The cased suffix is then appended.

A test should cover "ROADS" giving "ROADS_TBD", "ROAD_TBD" staying unchanged, "road_tbd" giving "road_TBD", a short value such as "AB" giving "AB_TBD", null giving "_TBD", and the same set for _TBL. The comments next to each case need updating to describe the new rule.